The grid styling and editor types in this code are still referenced under the DevExpress.Utils and DevExpress.XtraEditors namespaces. The project is moving those types to the DorleMex.Utils and DorleMex.XtraEditors namespaces. Until every reference points there, files mix the two namespaces and won't build consistently. This file sets left-aligned styles on the "Mese" and "Esercizio" columns of a zoom grid. It needs to use the new namespace for ViewStyle, StyleOptions and HorzAlignment, and the alignment must keep working exactly as it does now.

Before showing the zoom dialog, this code checks whether the "Mese" column has a style. If it has none, it adds a named style to ListDataGrid.Styles, sets Options to UseHorzAlignment, and assigns that style's StyleName to the column. It then sets HAlignment to Near. The "Esercizio" column gets the same treatment. Every type involved is fully qualified as DevExpress.Utils.ViewStyle, DevExpress.Utils.StyleOptions and DevExpress.Utils.HorzAlignment. Other files are moving these same names to DorleMex.Utils, including AppGrid's Styles property and LoadStyles. So this file has to follow, or its types will no longer match what ListDataGrid.Styles.Add returns.

The fix is a plain rename of the qualifier from DevExpress.Utils to DorleMex.Utils in the style-handling block. The logic stays as it is. I considered adding an Imports and shortening the names, but the file already uses full qualification, and the other files keep that form too, so I'll keep it. The grid view types, such as DevExpress.XtraGrid, stay under DevExpress in the other files, so I won't touch any grid references here. The null-style guard has to stay. Without UseHorzAlignment the alignment would have no effect, and setting HAlignment on a column with no style would fail.

I still need to search the rest of this file, and the project, for leftover DevExpress.Utils or DevExpress.XtraEditors references outside this hunk. To test, I'd open the zoom and check that both columns are left-aligned. I'd also open it a second time, when the styles already exist, and check that it still shows correctly.